Cloud folders hold only their full path and work out everything else from it on every read. Asking a folder for its parent path copies all but the last element each time, and its name is taken from the last element. Cloud files already keep their parent path and name as separate values, so the two item kinds behave differently. I want folders to carry their parent path and name the same way files do. The visible results must not change: the root reports no parent path and an empty name, and callers still cannot alter a path that other items rely on.

Today WelroFenFolder keeps one array, mFolderPath, which is empty for the root. The FolderPath getter builds a new array one element shorter and returns null when the path is empty. FileName returns the last element, or "" at the root. The constructor clones whatever path it is given. When SynchronizeWith creates a child, it first concatenates the parent's path with the child's name, so each child costs two arrays: the concatenation and then the clone. The parent path and name are never stored. They are recomputed on every read, and this is the mismatch with WelroFenFile.

I will make the constructor take the parent path and the name, and store both. The full path gets computed once, as the parent path plus the name, or an empty array when there is no parent. The root is then created with a null parent and "" as its name, so FolderPath and FileName give the same answers as before. A child is created with the parent's mFolderPath as its parent path. That means every child shares the parent's array instead of getting its own copy.

Because of that sharing, FolderPath cannot return the stored array directly. A caller who edited it would change the path for every sibling and the parent's own full path, which is that same array. So the getter returns a clone, and still returns null for the root. I considered keeping the full path and slicing it on demand, as the code does now. I am dropping that because it keeps the folder out of step with how files are modelled. Nothing inside the class writes to these arrays once they are built, so sharing them internally is fine. Comparing folders by mAssetID stays as it is.

Tests should check these points. The root returns null for FolderPath and "" for FileName. A child's FolderPath equals its parent's full path, and a grandchild's FolderPath includes both ancestor names in order. Writing into an array returned by FolderPath leaves the next call, and the paths of the folder's siblings, unchanged. A non-root folder whose name is empty still reports its parent path. Code elsewhere that depends on these paths probably needs no change, but it is worth checking.